Several test classes that drive the engine without starting the game each carry their own copy of the same setup. Each has a private subclass of the framework's main MonoBehaviour, a helper that resets the engine onto a fresh temp data folder, makes that main object and runs one frame, and hand-written code that writes a patched bundle and its patch_version.json. The copies have drifted only in their folder prefixes. The test harness should offer this setup once, so that all of these tests start the engine and write bundles the same way and new tests do not add another copy.

In this test class, FrameworkCoreTests, there is a nested TestMain deriving from _AALMonoMain that reports curVersionNum 1 and ignores onClickVersionLowerErr. It also has a _newDataPath that makes a "wcg_core_" folder in the temp directory, and a _startMain that calls EngineLoop.reset on such a folder, adds TestMain to a new "main" GameObject and runs a frame at 0.02f. WindowFrameworkTests and GameDataPendingTests hold nearly identical copies under "wcg_wnd_" and "wcg_data_" prefixes. The table test here also builds a refdata folder by hand, writes the bundle's JSON and then writes a one-entry patch_version.json with versionNum 1 and fileSize 0.

None of this belongs to any one test class. It is the standard way to bring up the engine alone. GameRun already resets the engine onto a fresh temp folder for full game runs, so it is the natural home. I'm putting TestMain, newDataPath and startMain there as statics. I'm also adding writePatch, which takes a resource folder and pairs of asset path and content, writes each file under its relative path and lists them in patch_version.json. GameRun's own constructor can then reuse newDataPath instead of building its own "wcg_game_" path. One alternative is a shared base class for these test classes, but that ties unrelated fixtures together through inheritance and leaves GameRun's copy separate. A plain static helper on the class the tests already lean on is simpler.

The bodies should move over unchanged, so the tests see the same behaviour: reset, create "main" with TestMain, run one 0.02f frame. The only difference is the folder prefix, which becomes one common "wcg_test_". Nothing reads the prefix back, so that should be harmless. RemoteVersionListPicksTheBundlesToUpdate... also uses newDataPath for its remote folder, so the same helper has to work for remote folders as well as persistent data. writePatch has to create intermediate directories such as "refdata" or "gui" from the forward-slash asset path. The manifest entry must keep the exact assetPath string and versionNum 1, because that is what ALResourceCore matches against. fileSize 0 was what the hand-written manifests used, and I'll keep it.

In this file, the five call sites switch to GameRun.startMain and GameRun.newDataPath, and the table test's manual file writing collapses into one writePatch call with the "refdata/test_refdata.unity3d" entry. The other two test classes get the same treatment. WindowFrameworkTests' _writeGuiBundle becomes a writePatch call, and its now-unused UnityEngine.EventSystems using goes away. The GameRun doc comment should mention these helpers, so that the next test for the rules under the jobs picks them up instead of writing its own.

There is also the [Collection("EngineLoop")] serialisation to keep in mind. These statics reset global engine state, exactly as the private helpers did, so the collection attribute still has to stay on every class that calls them. I'll check that nothing else in the project still refers to the removed private TestMain types, for example through type names in bundle JSON. The JSON strings I see name WindowFrameworkTests+WndTestMono and the like, not TestMain, so that probably holds.

No new tests are needed. The existing ones pin the behaviour down. The main-loop task ordering test, the table load through the patched ScriptableObject bundle, the window-on-layer test and the remote version list test must all still pass with the shared helpers. The table load in particular proves that writePatch produces a manifest ALResourceCore accepts.